Several local variables in the EnvDte helper code carry terse or misleading names: `s`, `n`, and a `projName` that actually holds a project directory path. The same problem shows up in the debug-command and remoting setup code (`dpc`, `col`). Readers have to work out what each one holds. These variables should get descriptive names, with no change in behaviour.

In the output-path helper, `projName` is assigned the result of `GetProjectDirectory(project)` and then fed to `Path.Combine` together with `outputPath`. It is a directory, not a name, so `projectDir` says what it is. In both overloads of `slowGetProjectItemName`, the recursive result sits in `s` and is returned when it is not null. That value is an item name, so `name` fits. In the loop that builds the folder path, `n` holds `project.Name` and is then passed through `toShortProjectName`, so `name` fits there too. I considered folding the two `n` assignments into one expression, but I'm keeping the statements as they are. That keeps this a pure rename.

Each renamed variable is local to its own block, and none of the new names clash with parameters or other locals in those scopes. `solutionName` and `fullPath` are different identifiers, and no `name` or `projectDir` exists nearby. In the other files I'm applying the same treatment: `dpc` becomes `command`, and `col` becomes `providerData`, which matches the role of that argument to the formatter sink provider constructors. No behaviour changes. A successful build plus the existing tests is the check. If a test is wanted, it should confirm that the computed output DLL path and the project item names come out exactly as before.